The curve controls carry several misspelled names that leak into code and markup. The single-axis curve exposes its slider visibility as "SliderVisibilty", so XAML has to repeat the typo. The crosshair drawing hook is spelled "Ponit" in the base class and every override, and the cursor info type is spelled "Cusor". There are also redundant casts and locals that are computed but never used. I want the public property exposed as SliderVisibility and the other names spelled correctly. The noise should go, and drawing should look the same. This makes the curve code easier to search and to extend.

The single-axis curve registers a dependency property under the string "SliderVisibilty". It backs it with the static field SliderVisibiltyProperty and a CLR wrapper of the same misspelled name. The crosshair hook DrawMousePonitLines is declared virtual and empty in the base curve class. Each derived curve overrides it, calls base first, and then bails out when the pointer is left of the plot area or too close to the right edge. The render paths call it when _isDisplayMouseLine is set, and DrawAcousticTimeline also calls base.DrawMousePonitLines before drawing its red time marker. The base class keeps a CurrentCusorInfo in _cursorInfo and creates it in OnInitialized.

None of this is broken at runtime. The names are simply wrong, and the wrong spelling of a public dependency property forces every consumer to copy the typo. So I rename all of these together. The registration string, static field and wrapper become SliderVisibility. The virtual method and every override and call site become DrawMousePointLines. The cursor type becomes CurrentCursorInfo.

The property rename is the risky part. WPF binds by the registered name, so any binding path that still says SliderVisibilty will fail silently rather than at compile time. I need to search the markup and code-behind for the old spelling across the project and update them in the same change. I will not keep a misspelled alias property alongside. A second registration would invite the two to drift apart, and it would keep the typo alive.

For the method, the overrides must move in lockstep with the base declaration, or the override keyword will not compile. That at least makes omissions visible. Renaming CurrentCusorInfo means renaming the type's own declaration too, which lives elsewhere and still needs a look.

While I am in these files, I drop clutter that changes nothing. The (double) around _borderThickness in the timeline pen goes away, and the (double) around _bitmapFullHeight / 6 was applied after the division anyway. I also remove the unused curveNumber local in the SelectedIndex branch. The short[] data array in the FFT path is allocated to the wave length and never read, so it goes too. For the float casts in the Y-axis ruler, I must confirm that _heightMap and _leftMarginPixel are already floating-point. Dropping the cast on _heightMap / ValueNum would otherwise turn it into integer division and shift the tick spacing. Where I cannot confirm that, the cast stays.

A test should set SliderVisibility through XAML and through the CLR setter, and check that GetValue on SliderVisibilityProperty returns it, with Visible as the default. A rendering check should confirm that the crosshair still appears after a normal render and is skipped for the one render right after a click. The ruler tick positions should also match what they were before.